The API controllers are full of action methods that await a service call, store the result in a local variable (often named result, data, order or similar), and then return that variable on the next line, sometimes with a blank line in between. This adds noise to methods whose only job is to pass a service result back to the client. The goal is to tidy these controllers so that such actions return the awaited service result directly. Behaviour, routes, signatures and responses must not change. The aim is to make the controller code shorter and easier to scan and review.

This orders controller has dozens of thin actions. Most read the "id" claim from HttpContext.User, sometimes turn it into a numeric id through userService.GetUserIdAsync, and call one method on _orderService, storageService, workflowService, projectService or _notificationService. Nearly every one then assigns the awaited value to a local and returns that local straight away. The local is never read again or changed, and it has no name that tells the reader anything the method name does not. So the pattern is noise, not a way of documenting intent. The other controllers in the project have the same shape.

The fix is to fold each pair of lines into one return of the awaited call. I am keeping the await. Dropping async and returning the Task directly would also compile for many of these methods, and the code kind of invites that. But it changes how exceptions surface and how stack traces look. In methods that await GetUserIdAsync or GetOrderTemplateId first, async is needed anyway. Keeping await everywhere keeps behaviour identical and the style uniform. The return types stay the same: Task of IEnumerable, List, int, int[], OrderJobStatus and so on. The value returned is the same object the local used to hold, so nothing the client sees changes.

I need to be careful not to drop anything that happens between the call and the return. In the message actions, message.OrderId, message.Type and message.Id are set before CreateMessage or UpdateMessage is called, and those assignments stay where they are. Arguments such as the casts to OrderLinkType, the IsInRole checks for "Customer" or "Engineer" passed to UpdateArtifact and UpdateMessage, the null passed to CreateArtifact, the cancellationToken, and the string literals "Assignee", "Creator", "QAEngineer" and "PackagingEngineer" all move into the return expression unchanged. Actions that do more than one awaited step keep their earlier statements, for example GetAttributes, which resolves tmplId first, and GetWorkflowByOrderId, which resolves orderTypeId first. Only the final assign-and-return collapses.

The same treatment applies to the sibling controllers for packages, business rules, companies and users. In the package controller, a constructed PageResult is returned directly. In the login paths, a new LoginResult is returned directly from its object initializer. The intermediate variables there carried comments in a few places. I keep those comments above the return so the notes about user names and validation remain. In the package controller, the null check on templateId that throws NotFoundEntityException stays before the return.

I am deliberately leaving alone any action whose local is used for something besides being returned. I am also not renaming methods, even the oddly spelled CreateOrderSunbscriber, because its name is part of the public surface. Methods that return void-like results or do extra work after the call keep their current structure.

Since this is a pure refactor, existing controller and integration tests are the check. They should still pass unchanged. A useful test pins down that a representative action, such as GetOrder or UpdateMessage, still hands the service's return value back unaltered and still passes through the expected arguments, including the role flag and the mutated message fields. The build should also come out clean, with no unused-variable warnings from this file.